When the randomly chosen skybox is one of the night skies, the skybox generator raises its midnight event even if nothing has subscribed. It then throws, for example in a scene or test where no listener is attached. Picking a night sky with no listeners should simply do nothing.

In SkyBoxRandomGenerator, Start and the later skybox-picking code both call skyBoxMidNightEvent() whenever mySkybox is 2 or 3. The comment already admits that the event needs a subscriber or the call throws. A C# event with no handlers is null, so invoking it directly raises a NullReferenceException. That aborts Start, or the re-roll, whenever a night sky is chosen before anything has hooked the event. I am adding a null check to both call sites rather than seeding the event with an empty delegate. The static state is probably reset between runs, and a default handler could be wiped along with it. I am also updating the comment to match.

While I am in the file, I am dropping the unused UnityEngine.Advertisements import. A test should load a scene where mySkybox ends up 2 or 3 with no subscriber and expect no exception. It should also check that a subscriber still gets called once.